When ESRI sign-in fails at startup, the admin sees the fault, but the ESRI map service stays switched on: Map reports are still offered and location coordinates still go through the address finder. Separately, the incomplete-county-coordinates warning never reaches the admin's ESRI messages. Both should behave sensibly and be visible.

Today, when getToken throws a SoapException, the catch adds se.Message to the adminEsriMessages list and returns early. It never touches EsriObject.UseEsri, so the rest of the app still believes ESRI is usable. The fix is to set UseEsri to false before that return. That matches what the incomplete-county branch already does, so both failure paths leave the service off. The incomplete-county branch has its own bug: it calls Application.Add under the singular key "adminEsriMessage", and a comment there even points out that this is not the list. Whatever displays the messages probably reads only the list, so the warning never appears. I'll append the warning to the adminEsriMessages ArrayList instead, and the misleading comment goes with it.

For tests, the wrong-password case should show the sign-in fault, and Reports should offer InventoryWithinRadius.aspx but not Map.aspx. Adding a location should fill in coordinates from the zip code, with no confirmaddress prompt. The unknown-counties case should now show the incomplete-coordinate text among the ESRI messages.